Customer search boxes in the piece-commission screen filter on name, phone and pinyin, but typing characters like *, %, [ or ] breaks the filter or matches far too much. Users should be able to search for those characters literally, consistently across all customer-search forms.

The keyword from txtTextQuery is trimmed and has apostrophes doubled, then concatenated into a DataTable.Select expression as a substring LIKE on Cus_Name, Cus_Telephone and Ms_Name. The quote doubling keeps the string literal intact, but LIKE in DataTable expressions gives * and % wildcard meaning, and brackets have special meaning too. So a typed % or * matches everything, and an unbalanced [ or ] can probably make Select throw instead of returning rows.

I'll bracket each of those four characters with a regex replace right after the quote doubling, keeping the order so the quote escaping still applies. Bracketing is the escape DataTable LIKE accepts, and a backslash would not work. The same pattern goes into every other form that builds this identical filter, so they all behave alike. A test should confirm that searching "50%" returns only rows that literally contain it, and that "[" no longer throws.